Validation failures and user exceptions carry an InvariantMessage that should always hold the culture-neutral text of the message, so logs, telemetry and support tooling can match on one stable wording whatever language the user runs in. Today, when the UI runs in a localized culture, InvariantMessage ends up holding the same translated text as Message. The invariant copy is then useless for grouping or searching. The invariant form should be the neutral-resource text regardless of the current UI culture, across every validation issue and exception factory that fills it.

Each factory method here builds a failure with its localized Message, ValidationCode and resource metadata. It then checks whether ValidationIssue.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the resource key. The intent is clear from the guard and from the nearby comment in the exceptions code: store invariant text only when the localized message and its invariant form can differ, so both are available.

The cause of the problem is the one-argument GetString overload. It does not look up neutral resources. It resolves against the thread's current UI culture and falls back toward neutral only when no satellite entry exists. So the guarded branch runs exactly when a non-invariant culture is active, and in that case it fetches the localized string again. InvariantMessage then duplicates Message. It is only correct when the satellite assembly lacks the key, which is the opposite of what the branch exists for.

The fix is to ask for the neutral text explicitly by passing CultureInfo.InvariantCulture to GetString. That resolves to the neutral resources no matter what the thread is doing. I considered two other approaches. One is to temporarily swap CurrentUICulture around the lookup, but that is thread-global, needs try/finally in every method, and can leak into other work on the same thread. The other is to assign the resource class's Culture property, which is shared static state and would change Message for every later caller. Passing the culture argument is local and needs no cleanup. It keeps the existing guard, which still decides when a separate invariant copy is worth storing. I leave the guard and the IsInvariantUICulture check as they are. Exactly how that extension decides invariance probably deserves a separate look, but it is not the bug here.

On edge cases: a key missing from the neutral resources still makes GetString return null. The existing comments about InvariantMessage becoming null instead of the string.Empty default stay accurate, and since there is no Format call on this path, nothing throws. Asking for the invariant culture cannot create new null cases for keys that exist, because culture lookups already fall back to neutral. When the current culture is invariant, the branch is skipped and InvariantMessage keeps its string.Empty default, as before. It is probably worth confirming that no assembly declares a neutral-resources language that would redirect invariant lookups to a satellite.

The same pattern appears well beyond this file. The Shared exceptions factory for DataProjectConfigurationIsNotValid, the Plugins ValidationIssue factories such as PleaseProvideTheStateResultFolderPath, NoKeywordHasBeenProvided and AttributeHasConstantValueAndIsNotSupported, and other resource groups all use the one-argument call. Every one of them needs the same culture argument, or the invariant text stays inconsistent between groups. I will search the whole solution for ResourceManager.GetString feeding InvariantMessage so none are missed. This file alone covers many keys, from ACascadeDefinitionHistoryTableNameIsRequired through AllRelativeDateBandsMustHaveALowerLimitOrAHigherLimitOrBoth.

A test should set CurrentUICulture and the resource Culture to a language the project ships satellite resources for, then call a few factories. It should assert that Message is the translated text and InvariantMessage equals the neutral resource string, and that the two differ. A second case runs under the invariant culture and asserts InvariantMessage stays empty. It would also help to cover one factory from each resource group, Shared validation, Shared exceptions and Plugins, so a missed call site shows up.